The slot-array loader still overrides `BindSlots` and reads each entry's kind through `kcl()`. The sibling table builders now use the shared subtable hook and a readable `GetKind()` accessor. This loader should match them so it builds against the updated base class and reads consistently with its siblings.

Today `SlotArrayLoader` overrides `BindSlots`. That method sizes `fza` to `fyy.qbd().Count` and checks each entry's kind through `kcl()`. Only kind 2 is accepted, and the entry must also be a `RecordDescriptor`. Any other kind throws `CorruptDataException` with the table name from `fyy.qbb()` and the offending kind. The other builders deriving from `TableBuilderBase` now override `CreateSubtables`, and the entry accessor they call is `GetKind()`. So this override probably no longer matches a base method, and `kcl()` is the odd one out. I'm keeping the names `fza`, `fyy`, `qbd` and `qbb` as they are, because the siblings use them too.

My plan is a pure rename. I change the override to `CreateSubtables` and both kind reads to `GetKind()`. The loop, the kind-2 rule, the `RecordDescriptor` check and the exception arguments stay as they are. The other subclasses and the base signature still need a check so nothing keeps overriding a stale name. A test should confirm that kind-2 `RecordDescriptor` entries fill `fza` in order, and that a non-2 kind throws `CorruptDataException` reporting that kind.